The method that fetches page text and hands the result back to the UI thread uses terse local names, dp and ps, that hide what they hold. Give them descriptive names so the hand-off is easy to follow. Keep the behavior exactly as it is.

At the end of this method, ti.Source is filled from FetchPageText. The current Dispatcher from Application.Current goes into a local called dp. ti.Callback, a PostGetSource delegate, goes into ps. Then dp.BeginInvoke(ps, new object[] { ti.Source }) queues the callback on the UI thread without waiting. The names dp and ps say nothing, and the reader has to work out from the types what they are. I'm renaming them to dispatcher and callback. This matches the renames going in elsewhere, such as ex becoming report, names becoming torrents, and name becoming filter.

This is a rename only. The call stays BeginInvoke, not Invoke, so the callback still runs later, after the method returns, and the existing comment still holds. The argument array is the same. Both names are locals, so no callers need to change. There is nothing new for a test to check beyond a build and the existing behavior. A simple check is that the callback still gets ti.Source on the UI thread.